The restyle switch in this text editor control still uses the old names for the data domain kinds, and those names no longer match the DataDomainInfoKind values that the persistence layer exposes. The other editors in the WPF project are being brought in line with the same vocabulary: Numeric_0_Dec, Memo, Password, Percent_n_Dec and similar. This editor has to follow, so that it builds against the current enum. Integer, currency and percentage domains should again get their right-aligned numeric display masks, and every other kind should keep leaving an existing mask alone.

The restyle code switches on Domain.Domain_InfoKind. One group of kinds does nothing but break, and the comment explains why: they leave any mask set by an earlier restyle in place. That group is Custom, Undefined, PhoneNumber, TimeSpan, Date, DateTime, DateTimeIntervalType, DescriptionText, Text and Email. Integer gets a "D" numeric mask in the current culture. The four currency labels (CurrencyBrowser, CurrencyType, CurrencyValue, Numbertype) share one currency mask that uses the culture's symbol. The four percent labels share the percent mask. All three numeric branches set MaskUseAsDisplayFormat, MaskCulture and MaskType.Numeric, and they right-align the editor.

The trouble is the vocabulary. The same enum is being referenced elsewhere in the project under a different naming scheme: Numeric_0_Dec through Numeric_3_Dec, Money_n_Dec, Percent_n_Dec, Memo, Password, String, Autoinc, Domain, Image, Boolean, Time and Numeric_Custom. Most of the labels here do not fit that scheme, and they need to match what DataDomainInfoKind actually defines. My plan is to keep the structure of the switch and relabel each case. The pass-through group becomes Numeric_Custom, Autoinc, Domain, Time, Date, DateTime, Boolean, Memo, String and Image. Integer becomes Numeric_0_Dec. The currency group becomes Money_0_Dec through Money_3_Dec. The percent group becomes Percent_0_Dec through Percent_3_Dec.

I could go further, as another editor in the project does. It gives each decimal count its own pattern, such as "#,###,##0.00". I am not doing that here. The job is to realign names, not to change how values look. The bodies of all three mask branches stay exactly as they are, so all four Money kinds still share one currency mask and all four Percent kinds still share the percent mask. The percent comment notes that "P" multiplies by 100 for display. Mapping the new Percent kinds onto that branch keeps the existing assumption that stored values are fractions, and I have to keep that in mind.

Some kinds do not appear in this switch under either scheme, for example Numeric_1_Dec to Numeric_3_Dec and Password. I still need to look at what the rest of the switch does with them, and whether there is a default branch. The other changed editors also drop unused usings and adjust the virtual keyboard layout check; those belong to their own files. A test should restyle the editor for each numeric kind and check the outcome. Numeric_0_Dec should give mask "D", the Money and Percent kinds their respective masks, and every one of them MaskType.Numeric with right alignment. A pass-through kind such as String or Date, restyled after a numeric one, should keep the earlier mask.